The desert minigame script, like the other level scripts, spawns its signs, sheriffs and crypts by cloning a prefab, casting the result to GameObject with "as", and then setting its name. The cast adds nothing and only clutters these lines. I want this script, and the matching spots in the other game scripts, to use the clone directly. Every object must keep its exact name, position and rotation, because later code finds and destroys these objects by name. Gameplay should not change at all.

In DesertGame2 each spawn step wraps the clone in parentheses with "as GameObject" before setting .name. That covers Cartel1 and Cartel2 in the second group, Cartel3 and Cartel4 in the third, Sheriff2 in the fourth, the two Cripta clones at fixed positions in the fifth, and the SheriffDrunk respawn. Unity's Instantiate has a generic overload that returns the same type it is given. For GameObject prefab fields, which these probably are, the "as" step is a no-op. Even if a field were a plain Object, .name lives on UnityEngine.Object, so the assignment works without any cast.

I will drop the wrapping and call .name on the Instantiate result directly. I prefer this to the other pattern in the codebase, seen in BarrelGameStart1 and MoveDrunkSheriff, of assigning to a local GameObject and naming it on the next line. That pattern doubles the line count for no gain here, since nothing else uses the reference. The positional Cripta calls keep their Vector3 and Quaternion arguments exactly as they are. This is a purely mechanical cleanup, so I am not touching any values.

The only behavioural difference in theory is failure handling. With "as", a failed cast yields null and .name throws a NullReferenceException. With the typed return there is no cast to fail, so the normal path is identical. The names matter because of the Find calls. Destroy(GameObject.Find("Cartel1")) and Find("Cartel2") clear earlier signs, and the GameObject.Find("SheriffDrunk") check stops a second drunk sheriff from spawning. All of them depend on the strings set right after Instantiate, and those strings stay exactly the same. The flag guards such as SegundoGrupo, and the TiempoDrunk reset to -3, are not touched.

The same rewrite goes into DesertGame1, BrickGameStart, BottleGameStart1, BoxGameStart1 and MaratonGame. In BarrelGameStart1 and MoveDrunkSheriff, the "as GameObject" is dropped inside the Instantiate argument. A check should confirm that each group spawns objects with the expected names and that the follow-up Find/Destroy calls still remove them. It should also confirm that only one SheriffDrunk exists at a time.